When the master client re-syncs the scene after a line has finished typing, every client's dialogue box goes blank. A sync that arrives mid-line also cuts into the typewriter text. Players should keep seeing the current line whether or not it has finished typing. Texture downloads should also release their web requests when they are done.

When the master client runs the sync, it broadcasts `writer` through `SyncDialogueForEveryoneMasterClient`. `writer` probably holds the line while it is being typed and is empty once typing ends. If it is empty, every client sets `dialogueText.text` to "", which wipes a finished line. The fix is for the master to send `writer` when it is non-empty and otherwise fall back to `dialogueText.text`. On the receiving side, a client whose own `writer` is non-empty is still typing a line, so it should ignore the incoming text and not overwrite the box mid-animation. The master gets its own RPC too, so the same guard covers it. I prefer this to clearing `writer` differently, because the typing logic relies on it.

For this to hold, all clients need to see messages in the same order, so the send paths for UpdateMessage, the image URL, the sprite and the effect RPCs move to `RpcTarget.AllViaServer`. I also wrap both `UnityWebRequestTexture.GetTexture` calls in `using` so each request is disposed. Tests should pin two cases. First, syncing the scene once while "Hold it!" is still typing and again after it finishes leaves the text intact. Second, when another player's line reaches the server first, every client types that line and history grows by one.